Parallel power nets misbehave in a few related cases. A socket and a conduit on the same cell can end up in separate nets. Destroying an any-layer part can leave the nets on the other layers of its cell broken or missing. Sockets also ignore consumers on their own grid that are off and waiting for power. A giving socket exports as if nothing were waiting, and a taking socket pulls only what the far side needs. Nets should form once per cell, survive that removal, and account for waiting consumers in both directions.

When the net builder walks a cell, it adopts every para part whose layer matches or is -1. It does not check whether that part already belongs to a live net. So a conduit sitting beneath a socket on the same cell can be pulled into a second net. I will skip any part whose paranet is already in allNets. A separate problem comes from the any-layer parts, which sit in nets of every layer. When one of them is destroyed, only a layer -1 rebuild runs. The conduit's layer net can then vanish. So when Layer is -1, the builder should also call TryCreateNetAt on that cell for layers 0 through 3. The liveness check is what stops those extra passes from producing duplicate nets.

The balancing code is the other half. item.variation probably holds the draw of a socket's own waiting consumers as a negative figure. In the proportional branch a giver does PowerOut += variation, which makes it export more instead of less. That sign needs flipping. In the branch that charges storage, the taker subtracts variation and then overwrites PowerOut with -TotalPowerOut, so the consumer's share is thrown away. Making that a subtraction keeps both terms. I am fixing the signs where they are used rather than redefining variation, because other call sites probably read it in its current sense. I still need to check them.

The tests should pin each case. In the side-by-side test, a layer-0 conduit under the first socket must share that socket's single net. In the any-layer test, destroying the any-layer part and ticking should still leave the conduit's net in allNets, with two nets in total. For balancing, a 50 W waiting consumer on the giver should move its output from -200 to -150. The same consumer on the taker in the battery case should raise its output from 400 to 450. A small helper that adds an off consumer to a socket's transNet keeps these cases short.